The nation selection screen has two misleading field and variable names that make it harder to maintain. The mainland config field is spelled in a way that reads like a typo of "mainland" and does not match m_mainlandID next to it. The counter in the nation list loop is named as if it marks where the visible range begins, but it actually tracks each nation's position in the full list. Both names should say what they hold, so that readers stop misreading the paging logic. Behavior must not change at all.

The class keeps the mainland's config in a field called m_malineCfg. It is assigned once from ConfigManager.GetConfig("mainland", m_mainlandID) and read for the name, desc and icon keys when the mainland header is filled in. "maline" looks like a misspelling, and it sits beside m_mainlandID, which spells the word correctly. Renaming the field to m_mainlandCfg makes the pair consistent. The field is private to this class and everything that uses it is in this file, so the rename stays inside it. I will still search the project for the old name in case something reaches it some other way.

The second name is the real source of confusion. In the nation list update, viewBeginOrderIdx starts at 0 and goes up by one for every nation in nationList. It goes up when a nation falls outside [beginOrderIdx, endOrderIdx] and is skipped, and it goes up again at the bottom of the loop for nations that are shown. The existing comment already says it always equals the nation's position in nationList. The name implies it is the start of the visible window, which is what beginOrderIdx is. That invites someone to "fix" the indexing expression xNationListUI[viewBeginOrderIdx-beginOrderIdx] when that expression is correct. Calling it orderIdx matches the comment and reads naturally against beginOrderIdx and endOrderIdx.

I could instead replace the manual counter with an indexed for loop over nationList, which would make the position explicit. I'm not doing that. nationList is iterated with foreach, and I don't want to assume it supports indexing or a cheap Count. The skip branch also has its own increment plus continue, and restructuring it raises the risk of changing which widgets get used. A plain rename keeps the control flow exactly as it is.

I need to rename every use of the counter: the declaration, the range check, the increment in the skip branch, the widget index, and the final increment. Missing one would fail to compile, which is some protection, but I should also check that nothing else in this method is already named orderIdx. The range test keeps its inclusive bounds on both ends, and the list is still resized to endOrderIdx - beginOrderIdx + 1 entries, so the sizing and the index arithmetic stay in line.

This is a pure refactor, so no new test is needed beyond confirming that the build succeeds and the screen works the same. Two things are worth checking by hand. First, the mainland name, description and icon still appear. Second, moving between nation pages fills the list slots in the same order, including on the first and last pages and when a page is only partly full.